Two helper methods that check whether a survey question was already answered, one by provider and one by survey, are named as if they fetch an answer id. In fact they return only whether an earlier answer exists. The names mislead anyone reading the callers, so they should say plainly that the methods check for existence.

ObtenerIdRespuestaBitacora and ObtenerIdRespuestaEncuesta both return bool. Each says whether an earlier answer exists for a sample, a detail and a survey, and each falls back to false when an exception is caught. The Bitacora variant compares the trimmed text before the first '-' with IdProveedor. The Encuesta variant takes the text after the first '.', and input without a '.' throws before the try. The "Obtener…Id" prefix suggests they return an identifier, which is wrong and confuses callers such as the survey activity, which uses the result only in an if test. I'm renaming them to ExisteRespuestaBitacora and ExisteRespuestaEncuesta. The signatures and bodies stay as they are, so behaviour, including the input-handling quirks, does not change.

Every call site has to follow. The survey activity calls the Encuesta variant in two places. Callers of the Bitacora variant probably live in other files, and I still need to check them. The comment in the Encuesta catch block mentions the Bitacora method by name, so it needs the new name too. A test only needs to confirm that the project compiles and that existing answers still pre-select options as before.